The settings properties that give the room word in Russian grammatical cases are named with bare numeric suffixes, 1 and 2. Callers can't tell which case each one returns, so messages risk using the wrong word form. The names should make the case obvious at every call site.

In the settings class, AuditoriumTextOnLastTestType1 returns "кабинет" or "аудиторию" depending on IsCabinet. AuditoriumTextOnLastTestType2 returns "кабинета" or "аудитории". Their doc comments already say the first is accusative ("выберите аудиторию") and the second genitive ("номер аудитории"), but that knowledge stays in the comments. At call sites such as the scanning prompt "необходимо добавить ... и ..." or "Для добавления ...", the reader has to look up the property to check the form fits the sentence. I'll rename them to AuditoriumTextOnLastTestTypeAccusative and AuditoriumTextOnLastTestTypeGenitive. I'm not collapsing them into one method that takes a case parameter: these are simple JsonIgnore getters, and one named property per form keeps each call site direct.

The return values don't change. Every user message should read exactly as it does now, so this is only a rename. I need to update every reference: the two messages in this form, the selection dialog title and its "Выберите" text, and the new-room dialog label and CheckData errors. I'll search the project for any remaining uses and let the compiler confirm none are left. A test could pin CheckData's genitive wording for both IsCabinet values.